Today the battle test only proves that a PvE battle starts from the server's decks: it checks team names, the player's three characters and the enemy's starting HP, and then stops. Nothing shows that a battle can actually be played to the end against the game server, or that winning pays the stage's reward gold to the player. The test should take the battle through to a player win by tapping the commanders the way a player would, and then confirm the player's gold rises by the reward.

Right now the test logs in, pushes a BattleScene holding a PvESceneModel, runs the engine until BattleInitialized() returns true, and asserts on the starting state: the team names, three player characters, and 20 HP on the first enemy. It never plays a turn. Going further means getting past several things in the headless setup. The commander selector prefab nests its preloader's face prefab deeper than the placeholders build by default. The battle scene's unit slot arrays are serialized in the scene file, and placeholders leave them empty. And the reward likely depends on which stage the gamer stands on.

I don't want to change the default placeholder depth for every test. So I raise Placeholders.MaxDepth to 4 only around this battle and put it back to 2 in a finally block, which keeps a failing assertion from affecting the next test. I also set the gamer's StageId to 101, the way the stage map would before it starts a battle. For the unit slots, I add a small MonoBehaviour to Engine.Scenes["BattleScene"] whose Awake fills the playerUnits and opponentUnits of BattleSceneController with three BattleUnit objects each. This reproduces what the scene file holds without making the placeholder system understand serialized arrays in general. It depends on this component's Awake running after BattleSceneController exists on the same object, and I should confirm that ordering in the engine.

The taps should follow the prefab's real input path and not call the selection logic directly. For each BattleCommanderSelector whose name starts with "player_character", I set the private touchEnabled field through reflection to true, then call OnPointerDown and OnPointerUp with an empty PointerEventData and then OnClick, because pointer down and up arm the click. I do this for at most 5 turns, and only while GetBattleProgress() is OnGoing. After each round I run the engine until the progress changes or the budget runs out. The turn cap keeps a battle that never ends from hanging the test, and the final assertion then reports the failure. Because the selectors are looked up again every turn, a commander that has died or been replaced is handled.

Outside this test, the battle flow will probably need changes elsewhere so it can run headless. That could be the server's battle result and reward endpoints in the test game server, or the engine's handling of pointer events. I should check these.

The test should pin down two things. First, the progress ends as PlayerWin. Second, the gamer's Gold equals the gold in the login.json fixture plus 100. Reading the starting gold from the fixture and not hard-coding it keeps the assertion about the reward itself. I'll rename the test to describe the win and the payout.